The events listing no longer fits the shared types it depends on: the breeding-status check still uses a value that has been replaced, and the add-events finish only accepts lists while callers now hand over plain sequences. The bare numbers this form receives as load types are also undocumented. It should compile and behave as before, with those meanings written down.

Today frmEvent flags cows as unfit when `animal.BreedingStatus == BreedingStatuses.No`. The breeding status type is now `BreedingStatus`, and the value meaning "do not breed" is `NotSuitable`, so I switch the comparison to that. The behaviour stays the same: the cow still goes into `cows`, and its eartag goes into `unfitCows` for the warning. `AddedEvents` takes `IList<Event>` but only calls `mSource.AddRange` and then refreshes and selects. So I widen it to `IEnumerable<Event>`, as the animal listing's `AddedEvents` and the grid base's `ReplaceDataItem` are being widened too. The catch is a lazy query passed in. It could run more than once, once to add the events and again to select the new rows, so callers should probably still pass materialised collections. I still need to check how the selection step walks the sequence.

The form's load type is a bare int. The numbers in use are view-all (0), an animal's history (2) and the home page's movement tile (3), with edit/undo as 1. I record them as named constants in a private class, as frmBirth does, instead of an enum, because the callers send ints. Tests should cover each load type, the unfit-cow warning, and adding events from a non-list sequence.